The code that reads OpenCL device details for scripts goes through a library named "OpenCL.dll", which the program's configuration maps to the ICD loader on Linux. Nothing in the test suite checks that this mapping works against a real driver. A test should confirm that device information can be read from an installed OpenCL device.

The renderer hands device information to scripts through Ixvanor.OpenCl.OpenClDeviceInfo. Its native calls name "OpenCL.dll", which on Linux only resolves through the program's config mapping, probably a dllmap to the ICD loader. Per the doc comment I'm writing, the installed driver on the test machine is a CPU one. If the mapping is wrong, reading device info fails at runtime and nothing catches it beforehand. I want a test that builds an OpenClDeviceInfo from a real device handle. To get that handle I declare clGetPlatformIDs and clGetDeviceIDs here against "libOpenCL.so.1" directly. That way the handle comes independently of the mapping under test, and only the class's own calls exercise it.

The test asks for one platform and one device, passing 0xFFFFFFFF as the device type. I assert both calls return 0, so a missing driver fails clearly and does not hand a null handle onward. Then I check that MaxWorkGroupSize and MaxComputeUnits are both above zero. Those two values prove real queries succeeded, not default values. I still need to check that the test assembly picks up the same config mapping as the program. No other code needs to change.